In the game-end screen code, some local variable names say the opposite of what the variables hold. One called `deathPlayers` actually counts players who are still alive. Another called `whoWinText` holds the winner's `Nickname` component, not a text element. That makes the win/draw logic easy to misread. The names should match what they hold, with no change in behaviour. Similar unclear or misspelled locals elsewhere should get the same treatment.

In GameEndUI, the code takes the `Nickname` from `GameController.instance.lastAlived` and stores it in `whoWinText`. It compares that nickname with the player's to decide the win branch, and later copies it into the `whoWin` text. Inside the win branch it loops over the first four charParams and increments `deathPlayers` whenever `cp.isDeath == false`. It then shows the draw panel when that count is above 1 or equal to 0. So the counter holds the number of players still alive, and the name `deathPlayers` says the reverse. `whoWinText` also sits right next to the real Text field `whoWin`, which invites confusion. I'll rename them to `alivePlayers` and `winner` and update every use, leaving the conditions exactly as they are: a count of exactly one is a win, and zero or several is a draw.

I'm deliberately not touching the logic itself, for example by inverting the check to count deaths, because this is a readability pass. The same sweep covers other vague or misspelled locals: `mpph`, `newBullerRB`, `bott`, `block`/`block1`, `ts`, `ph`, `em` and `efect` become descriptive names. Because all of these are locals, nothing outside their methods should need changing. A test should confirm the end screen still shows the draw panel for zero or multiple survivors and the win panel for exactly one.